The built-in prototype objects carry meaningless names such as ayr, bak, ayh, ayn, bae, bai and bao. That makes the code hard to read, search and debug. Each prototype class should have a name that says which built-in it is the prototype for, like the Date prototype.

Right now the Date prototype is a sealed nested class called ayr, derived from Date. Its constructor installs the prototype's methods through DelegateFunction, and the first two entries are only DontEnum. Nothing in the name tells a reader it is Date.prototype. Its siblings have the same problem: bak for Object, ayh for Array, ayn for Boolean, bae for MovieClip, bai for Number and bao for XML. I will rename ayr to DatePrototype so it matches the NewDatePrototype factory and the pattern I am using for the others.

This is a name-only change. Constructor arguments, the base call and property attributes all stay the same. I will leave the am.bkj string keys and the method names such as qli untouched. The NewDatePrototype factory has to construct the new class name. ObjectPrototype.rao becomes AddMethods, and whatever calls rao needs a look so it is updated too. Because behaviour does not change, the build succeeding plus existing script tests on Date methods are the check.